When a print format marks a form as Always, printing still sends only the pages counted as printable, so pages that would otherwise be skipped are dropped. A form set to Always should print every one of its pages, keeping the copy count and page numbering as they are.

InitPrint skips forms whose print option is Never. For every other form it loops pi.Copies times info.Copies and queues the pages from formDoc.GetPagesForPrinting(true, false) onto the printer handler, giving each a PageHeader. The second argument is always false, so Always and the ordinary option are treated the same. I read that flag as "include all pages", but I still need to check GetPagesForPrinting to confirm it.

The fix is to pass pi.PrintOpt == "Always" as the second argument. That way Always forms get every page and other forms keep the printable-only behaviour. I also update the doc comment to say so. The comparison is an exact, case-sensitive string match, the same kind of string check as the Never test. A test should check that an Always form with a page that is not printable queues that page and pages are numbered in order from pageCount. It should also check that a form with the default option still leaves that page out.